When an HP Image Assistant (HPIA) instance is already running, MimeRa writes an "already running" error and exit code to the log, then immediately returns from the HPIA tool run. Because of that early exit, the run's status is never marked as errored and whatever handling normally closes out a run is skipped. The already-running case should be recorded as an errored run and still finish through the normal completion path. The processes started to install and run HPIA should also be released once they are done, so repeated runs do not leave resources held.

Right now, when the check finds HPIA already running, the code writes the error message and "Exit Code : 1" to `eg`, copies `eg.ToString()` into `toolResult.Result`, and returns `toolResult` on the spot. Otherwise it goes on: it checks for the executable under `C:\SWSetup\{HPIA_SOFTPAQ}\{HPIA_EXE}`, installs the bundled softpaq from `ToolPath` if it is missing, runs `CheckForPreReleases`, runs `RunHPIA`, archives every file in the "HPIA" subfolder except the installer, and calls `ParseHPIAReport`.

The trouble is that early return. It leaves `HPIA_RunStatus` untouched, so nothing downstream can tell this run errored, and it skips whatever comes after this block in the method. That later code probably builds the final result and does the shared wrap-up, and I'll confirm that by reading the rest of the method. Returning from the middle of the method makes the already-running case a special exit that the rest of the tool never hears about.

I could set the status and keep the `return`, but that still skips the shared tail. So I'll drop the return, set `HPIA_RunStatus = RunStatus.Errored`, and put the whole normal path (install check, pre-release check, HPIA run, archiving, parsing) into an `else` branch. When HPIA is already running, nothing is installed or started and the HPIA folder is not scanned, and control falls through to the end of the method. The code inside the `else` keeps its current order and comments. One thing to check is that the code after the block still sets `toolResult.Result` from `eg`. Without that, the error text that used to be returned explicitly would be lost.

Separately, `Install` and `RunHPIA` each create a `Process` and never dispose it. Both methods already have try/catch blocks: `Install` logs "Exception installing HP Image Assistant." and returns false, and `RunHPIA` returns `RunResult.Exception`. Adding a `finally` that calls `process.Dispose()` covers the success path, the catch path and the early returns inside the try all at once. That is simpler than reshaping each method around a `using` block. For this to work, `process` has to be declared outside the try, since the `finally` refers to it. I also need to check that it is always assigned before anything in the try can throw, because a null `process` would make the `finally` throw and replace the original exception.

A few edge cases matter. If the already-running branch now falls through, any code after the block that assumes HPIA ran (reading `HTML_LOGNAME`, report parsing results, and so on) must handle the errored status. I'll look through the tail of the method for that. Disposing the process after `WaitForExit` is fine. But if either method hands the `Process` object, or reads its `ExitCode`, after the `finally` runs, that read would fail. From what I can see, both methods finish with the process before returning.

A test should pin down the already-running case. With a running HPIA detected, the run status is `Errored`, `Install` and `RunHPIA` are not called, nothing is archived from the HPIA folder, and the final result still contains the error and exit-code lines. A second test should cover the normal path: when no instance is running, the install, run, archive and parse steps still happen in the same order as before. For disposal, a test that makes process start throw should check that `Install` still returns false and `RunHPIA` still reports `RunResult.Exception`, with no new exception coming out of the `finally`.